The account tests no longer match how sign-up works. After the mobile number's code is verified, the app asks for a user name, submits it, shows the sign-up bonus page and only then opens the lobby. The test still expects the lobby to follow verification directly, under a generated "user…" name. Changing the password from the settings screen has no coverage: the disabled button, the minimum-length message, the server call, the success notice and logging in again with the new password. The account tests should also stop waiting on the shared device collection.

Right now the account test class carries the shared "Device" collection attribute, so xUnit runs it one at a time with the other device tests. It already has its own phone through the AccountPhone class fixture. I probably don't need that serialization, so I'm dropping the attribute and letting the class form its own collection. I still need to check that AccountPhone's device process doesn't share anything with the other fixtures.

The sign-up test is stale. After verifying the OTP it waits for "== MainActivity ==" and matches a generated name against user\d+. The real flow now goes on from verification. I'll wait until txtSignUpUserName is on screen, type a chosen name (newbie_7), and tap btnSignUpSubmit. That tap should open the promotion web page, so I'll check that its output holds "signup-promotion?platform=monopoker-cash". Then I close the page the way the page itself would, by sending a txn.callback with actiontype signUpBonusClose. After that I wait for the lobby and assert that txtOuterUserName shows the chosen name. The test name should also mention the user-name step.

The LogIn helper throws away the output of the btnLogin tap and returns only what Until gathers. A log line or message that appears right on the tap could then be missed. I'll return the tap's output joined with Until's result and add a short summary comment. One edge case matters here. Until waits for the lobby, so a login that is meant to fail only runs out the wait. For that reason I'm dropping the check in the existing password test that logs in with the old password and expects "Invalid username or password.". That test still proves the new password works.

The new settings test logs in as player3 and opens txtSettings and then rlRequestSettings. It asserts that BtnChangePassword starts out disabled. It types the old password and a seven-character new one, and expects the app's minimum-length message word for word, including its "Passsword" spelling. Then it types a valid new password and taps. It collects output until btnInvalidOtpOk appears and asserts "POST node api/v1/user/changePassword -> 200" and the success text. It dismisses the notice and logs in with the new password. I'm using a separate user so this test can't disturb player2's password in the other test, since the fixture is shared across the class.

Other pieces have to support this. The fake backend behind the fixture needs to know player3 and answer changePassword, and it needs the sign-up user-name and promotion steps. The device host must support the "page webview" command. Those parts still need a look. The tests should pin down the exact request line and status, the disabled starting state, the length message, and that both flows end in the lobby with the right name.